The rule for which artists are working is written out three times: in the per-frame work loop, in the click handler and in the DPS calculation. Each copy walks the seats up to Maximun_Place, skips any seat whose Object_Number is 100 or more, and looks the artist up. If that rule ever changes, one copy could easily be missed, and the displayed DPS would no longer match what artists actually produce. I want one shared definition of "the artists currently seated", used by all three places, with gameplay left exactly as it is.

Today the three places each run the same loop from 0 to Maximun_Place. Each checks Place[i].Object_Number < 100 to tell an occupied seat from an empty one, then fetches cartoonists[Place[i].Object_Number]. Only the body differs. The per-frame update calls Work with the work-speed sum scaled by Double_Work and Time.deltaTime, and only when not Sleep. The click path calls Work with the click-speed sum times Double_Click. GetDPS adds Get_value times the scaled work speed divided by the artist's NeedTime from CartoonistDB. The seat-selection logic is the only shared part, so that is what I pull out.

I'll write a small private iterator that yields the seated Cartoonist objects, and each caller will foreach over it. I could have it return a List or an array instead, but that allocates a collection every frame in the update loop. A yield-based method keeps the same seat order and the same bound and threshold, and lets each caller keep its own formula. The iterator still allocates a small enumerator on each call. That is probably negligible here, but it is worth knowing since it runs every frame. The method returns IEnumerable<Cartoonist>, so the file needs System.Collections.Generic imported. I still need to check whether that using is already there.

Behavior should not change. Empty seats (Object_Number of 100 or more) are still skipped. Seats beyond Maximun_Place are still ignored. The Sleep check and the Sleepmode_label handling stay where they are. A test should pin down a few cases. GetDPS should give the same value as before for a mix of occupied and empty seats, and 0 when every seat is empty. A click should apply Work once per seated artist, and to no one else.